The UdefListTableInfo model in syronex.pocket.model uses constructor and setter parameters with an unclear "MDES0" suffix, such as listIdMDES0. This makes the class harder to read and to maintain. Parameter names should simply match the fields they set.

Right now UdefListTableInfo's constructor and its setListId and setListName setters take parameters named listIdMDES0 and listNameMDES0. The suffix has no clear meaning and says nothing about what the values are. The assignments already use this.listId and this.listName, so I can name each parameter after its field without any ambiguity. The explicit this. qualifier keeps the field and the parameter apart. I prefer that to inventing new names like newListId, because it matches the usual style for simple accessors.

This is a rename only. Field types, the initializer on listName, the getters and the virtual modifiers all stay as they are. In C#, callers that pass arguments by position are unaffected. Any caller using named arguments such as listIdMDES0: would break, so I should search the project for those and for the same suffix in other model classes, which probably change alongside. A small test can confirm that the constructor and setters still store the values the getters return.